Resetting the game reloads the Splash scene and leaves it in a broken state. A second Game object appears next to the kept one. The reloaded data does not show a clean launch count. The splash should go on to the main menu as it does on a fresh start.

The shipped settings should also give version "1.0.0" in the Settings dialog and the platform tag "Steam". I want a test that pins both values down.

Today Game's Awake always calls DontDestroyOnLoad and GlobalReference.Init(this). When a reset loads Splash again, that scene's Game runs Awake and re-registers itself while the persistent one still exists. OnDestroy removes EVENT_LOAD_START without checking anything, so destroying either copy drops the event the kept Game relies on. That is probably why the splash never moves on. I will make Awake check GlobalReference.game first. If a Game is already kept, the new one calls DestroyImmediate on itself and returns. OnDestroy will only remove the event when GlobalReference.game is this object.

I use DestroyImmediate rather than Destroy so the duplicate is gone at once and a FindObjectsOfType right after sees exactly one Game. The other option, letting the newest Game take over, would mean moving the registered event and the global reference to it, which is more to go wrong. I still need to check whether GlobalReference.game is ever cleared, since a stale reference would make every later Game destroy itself.

The reset test should assert one Game and reload GlobalReference.data. It should then expect empty progression and a launch count of 0, and see MainMenu loaded after three seconds. A second test reads the version text from GlobalDialog_Settings and the "PLATFORM TAG" variable, which probably depend on settings data elsewhere.